Code for the forms, the e-filing checks and the product filters refers to members of several shared enums in JalvaTia.Lambda by names that do not exist. Examples are English names such as Disabled, Hide, Copy, MoveUp, Access, send and get, other spellings of one state, and a few kinds the enums cannot express at all, such as a required or serial-number field, a cost database, or a missing settings file. That code cannot build against the enums as they are. Each of these names should be accepted. A name that means an existing state should act exactly like it, and the new kinds should get values of their own.

Today each enum carries only its original members, mostly with Japanese names. DBEditType runs from コピー to 下へ移動 and DBType from dbNone to dbXML. The display-state enum has 未指定, 計算, 入力, 上書入力, 淡色化, 非表示 and エラー = 10. StringFilterType has the 次の値… comparisons and authorityType the upload and download permissions. The calling code uses names such as NORMAL, ReadOnly, Protect, Invisible, Include, IntBetween and send, so it fails on every one of them.

Most of these names are synonyms for a state that already exists. I want each to be an enum member that shares the value of the existing member: Disabled = 淡色化, Hide = 非表示, Copy = コピー, Access = dbMDB, send = upload, get = download, DataString = String, IntBetween = Version, and so on. Because the value is shared, every comparison and switch that already handles 淡色化 handles Disabled too, and stored integers mean the same thing as before. I considered a name-to-value lookup table, but the callers use these names at compile time, so they must be real members. Giving each synonym a distinct value would be wrong for another reason: existing logic would not recognise the new values and would treat them as unknown states. The Controls enums elsewhere use the same alias pattern, so this keeps the library consistent.

A few names describe states that do not exist yet, and these need new, non-colliding values. The first enum gets 新規 = 5 and NotDefined = 6 after データ復活 = 4. DBType gets GenkaDataBase = 4 after dbXML = 3, and OldTSetVersionUpType gets NotExistTsetFile = 4 after なし = 3. The display-state enum gets Essential, Serial, PostCode, JusyoField and NameMainField at 11 through 15. Those numbers start above エラー = 10, so they leave the gap between 非表示 = 6 and 10 alone. In the display-state enum I put short comments before the synonym block and before the field-kind block, so readers can tell the two groups apart.

There are some edge cases. Once two members share a value, ToString on that value may return either name, so anything that persists or shows these enums by name could start writing an alias. I probably need to check places that serialise by name, or that fill a list from Enum.GetNames or GetValues, because those would now list the aliases or repeat values. A switch that names both an original member and its alias as separate cases will not compile, and that also needs checking where callers are updated. Enum.Parse accepts the aliases, which is what the form definitions want.

Beyond this file, the callers that use these names and the matching Controls enums (cell movement, colours, borders) are changing at the same time. The data manager and file-copy code that arrive with this also depend on the enums. I should confirm that nothing there relies on a new member having a value different from the state it aliases.

A test should check that each alias equals its target, for example Disabled == 淡色化, send == upload and IntBetween == Version. It should check that the new distinct members keep their chosen values, 11 to 15, 新規 = 5 and GenkaDataBase = 4, without colliding with existing ones. It should also check that Enum.Parse resolves a few aliases to the expected states.